The signature bookkeeping in the model keeps valid, invalid and not-needed signatures in bare dictionaries and sets. Every part of the class reaches straight into them. We want each of these three groups owned by its own collection type, so their rules live in one place and the partial class files stop depending on raw container details. This file still enumerates the raw sets. It also carries an older signature save routine that no longer matches the save path in use. After the move, the file should build against the new collections and leave a single save path.

Right now `UpdateSignatures()` passes `invalidSignaturesCompoundKeys` straight to the overload that takes a set of keys. The `NotNeededSignaturesCompoundKeys` property returns `notNeededSignaturesCompoundKeys` as an `IEnumerable<CompoundKey>`. Both work only because the fields are a `HashedArrayList<CompoundKey>` and a `HashSet<CompoundKey>`.

The fields are becoming `InvalidSignaturesCollection` and `NotNeededSignaturesCollection`, and `validSignatures` becomes a `ValidSignaturesCollection`. Once that happens, these two members no longer type-check as they are. I will have them ask the collection for its keys through `GetAllCompoundKeys()`. Callers still get an `IEnumerable<CompoundKey>`, and the property keeps its name and shape.

This file also has a `Save(Writer)` that writes the "Signature" element. It reads `validSignatures.Values`, sorts the elements and calls `e.Save(writer)` on each. It then iterates both key sets directly. Other parts of the class already have their own save logic, and those are being moved onto `ValidSignatureValues`, `InvalidSignatureCompoundKeys` and `NotNeededSignaturesCompoundKeys`. This older method would have to be rewritten against the new types, and it would still be a second, divergent way of writing the same element. Its ordering differs from the other save path, which is explicitly ordered by `OriginalKey` and `CompoundKey`. Its trailing-space trim on `ReferedAnonymousTypes` also throws on an empty list. The other path skips signatures with no referred anonymous types. I am removing this method rather than porting it. Nothing in this file calls it, but I still need to search the project for callers. Whether removing it also resolves a clash with a same-signature `Save` elsewhere in the partial class needs a look too.

The rest of the work is elsewhere. The field declarations change type. The other save routines switch to the accessor properties and to the new pair and key APIs, such as `First`/`Second`, `SerializeToString()` and `IsEmpty()`. Any remaining direct use of `.Values`, `.Count`, or enumeration of the raw fields in other partial files needs to go through the collections. The logging call that passed `stackInfo:` moves to `extraLogInfo`. I should check that no other caller of `LogOperation` still uses the old parameter.

A test should save a model with a mix of valid, invalid and not-needed signatures, and with some signatures that have no referred anonymous types. It should check that exactly one "Signature" element is written. `TopLevelReferenceableElementsWithInvalidSignature` should list the same keys that `InvalidSignatureCompoundKeys` reports, and the not-needed section should match `NotNeededSignaturesCompoundKeys`. Saving twice should produce identical output. Separately, calling `UpdateSignatures()` should leave the invalid set empty and move those elements into the valid collection.